In this layout overload, rows of cards along the curve sit off-centre: the row's middle lands left of the curve midpoint. It should sit symmetrically about t = 0.5, as in the CardRegionView overload, so both overloads lay out rows the same way.

Today the span for a row is `ri * spaceBetweenCards + spaceBetweenCards`, two steps wider than the row needs. The start is then `(1 - size) / 2`. Each card sits at `start + curColumn * spaceBetweenCards`. Take 5 cards at 0.08: size is 0.48 and start is 0.26, so the cards run from 0.26 to 0.58. Their middle is 0.42, not 0.5. The span between the first and last card is really only `ri - 1` gaps. Counting `ri + 1` gaps is the cause of the offset.

The fix is to subtract a spacing instead of adding one, so that size covers the gaps between the row's cards. For 5 cards that gives size 0.32 and start 0.34, so the cards run from 0.34 to 0.66, centred on 0.5. A single card gets size 0 and lands at exactly 0.5. The finite-difference points 0.01 either side of the card still apply. For a first or last card near an end of the curve they could step past 0 or 1, which probably needs a look. I'll update the comment to say the row is now symmetric. A test should pin down three things: the 5-card positions at 0.34 and 0.66, a single card at 0.5, and the mean position of any row equal to 0.5.